The Cox regression's deviance table and per-term table cannot be produced from what the fit leaves behind. The report builder reads the null and full log-likelihoods, the event count and the term list under names that do not match the fields the fit fills in. Sibling sections of the same report, and the stepwise summary, use yet other names. I want every Cox section to read the same results: null log-likelihood, full log-likelihood, deaths plus censored as the sample size, and the fitted terms. Then the term rows, their R-squared figures and the stepwise term names come out right.

The term table section (entry 37) works like this today. It sets the output width from `_analysis.FullModel.NumTerms` and loops `_termIndex` from 0 to that count plus one. Row 0 prints the null log-likelihood from `NullLogLike` with nothing kept and all of `RSquared` lost. The last row prints `FullLogLike` and mirrors that. Each middle row reads `FullModel.Terms(_termIndex)` for its name, degrees of freedom and log-likelihood. It then computes the R-squared of the model without that term as 1 − exp(2 / (NumEvents + NumCensored) × (null − term)), or 0 when the term's log-likelihood is not above the null's. The stepwise table later in the file does the same against `FullLogLike`, and it names entering and leaving terms through `FullModel.Terms(Varin)` and `FullModel.Terms(VarOut)`.

The problem is vocabulary. The other Cox sections are being aligned on `LogLike0`, `LogLike`, `NumDeaths`, `NumCensored` and `DataSet`, and the analysis record the fit fills in probably carries exactly those members. This file still asks for `NullLogLike`, `FullLogLike`, `NumEvents` and `FullModel`. So the builder either fails to bind or reads something other than what the fit wrote. I still need to check the record's definition to be sure nothing else is named differently.

I will point the references at the existing fields instead of adding alias properties to the analysis type. Aliases would keep a second vocabulary alive across a partial class that is already split among several files. They would also hide which count is really the sample size. The formulas, the guard that keeps the value at 0 when the likelihood does not improve, and the row layout all stay as they are. Only their inputs change. The sample size becomes NumDeaths plus NumCensored everywhere. This matches the summary line, while the stepwise summary has been using a NullWeight plus ModelWeight total instead.

The bounds need care. Terms are read only from index 1 through NumTerms. Row 0 and row NumTerms + 1 are special cases, so the renamed `DataSet.Terms` must be sized to include index NumTerms. The page-break reset still requires `_termIndex < DataSet.NumTerms`, so the last two rows never start a fresh page. The stepwise table names a term only when `Varin` or `VarOut` is above 0, and the leaving term only when `Action` is not 1, and both lookups now go through `DataSet.Terms`. A zero total of deaths and censored would divide by zero inside `Math.Exp`. That behaviour is unchanged here, and the caller probably never reaches it with no data.

Other places have to move with this one. In the sibling part of `CoxReportBuilder`, `WriteReport` uses `SingleTermModels`, `LogLikelihood` and `LogLikelihood0`, and its summary adds `FailedCount` and `CensoredCount`. The stepwise summary in the Reporting namespace uses `NullLogLike`, `NullWeight` and `ModelWeight`. All of these need the same names. Comments that mention NumEvents or LogLikelihood0 should be updated too, so the worked examples still read correctly.

The panel does not reach these tables in an ordinary run, so the test should build the state directly. It fills an analysis record with LogLike0 −20, LogLike −14, 6 deaths and 4 censored, and RSquared 1 − exp(0.2 × −6). It adds two one-df terms, X1 at −17 and X2 at −15, and sets NumActiveXs to 2. It sets the private fields by reflection, runs `InitializeRulers`, `WriteReport` and `WriteTermTable`, and checks the saved text. The model chi-square should be 12 with p ≈ 0.002479. The term tests should be 6 and 2. R-squared should be 0.698806, with 0.451188 without X1 and 0.632121 without X2, and the contributions should be 0.247618 and 0.066685.